Editing the key grid does not reliably keep a key when the user clears its cell. On Mono, an empty entry in the key column is committed, and the old key is lost. An empty entry should leave the key unchanged, and a typed entry should be saved. The test should cover both cases through real cell editing.

The current test writes "12345ABCDE" straight into the bound EncrpytGridViewDTO of row 0. That skips the editing box, textControl_TextChanged and the CellValidating handler, so it cannot catch how an empty entry behaves. In the module, textControl_TextChanged only returns early on null text. When the box is cleared at edit start, an empty string is probably written to the cell. On Mono, CancelEdit alone does not stop the commit either. The lookup of the "Event" + pEventName field also assumes .NET naming, where Mono uses names like "KeyPressEvent". So the handler skips empty text, the validation sets e.Cancel and refocuses dgv_Keys, and the field lookup falls back to the Mono name.

The test should go through the grid itself. For each case it sets CurrentCell on colContent, calls BeginEdit, sets EditingControl.Text and calls EndEdit: row 0 gets an empty string and row 1 gets "12345ABCDE". After CollectValues, the first two saved Content values should be the original key and the typed one. This assumes EncList has at least two entries, and I still need to check that. Take and Select also need System.Linq imported in the test file.